The inventory picker loads the inventories for the selected warehouse into a local variable named `xb`. The name says nothing about what it holds, which makes the code hard to read. It should have a descriptive name so maintainers can follow what feeds `cmbInventario`. Behaviour must not change.

When the warehouse selection is handled, the code converts `cmbAlmacen.SelectedValue` to a byte. It builds a `CNInventario` from the app session and calls `mpObtenerInventarioXAlmacen`. The result goes into a local called `xb`, which then becomes the `DataSource` of `cmbInventario`, with `ProcesoInventarioCorto` as the display member and `ProcesoInventarioID` as the value member. `xb` is opaque. A reader has to follow it to the combo box to learn that it is the list of inventories for the warehouse.

I rename it to `inventarios`, which matches the Spanish naming used in the rest of the method. Inlining the call straight into `DataSource` would also work. I keep a named local because it documents the value and leaves a place to inspect it in the debugger. The rename is purely local, so nothing outside this method depends on it. The other files in this change are probably similar readability cleanups. No new test is needed beyond confirming that the combo still fills the same way for a selected warehouse.